When offline treasure is generated or claimed, nothing shows up in the log. That makes it hard to check whether the offline reward amounts and elapsed away time are right while testing. We want a log line when treasure accrues and another when it is claimed.

The generation method adds coins based on `Balancing.Current.CalculateLootCoinsForHealth(damage)`, scaled by the `OfflineMites` passive multiplier. It then extends `offlineTimeSpan`, calls `SaveAndApply()`, and may broadcast `onTreasureGenerated`. None of this is logged. `ClaimTreasure` reads `GetGeneratedCoins()` into `claimedCoins` and builds a `ClaimEvent`, also without logging. The only way to check values is a debugger or the UI.

I'll add a Unity `Debug.Log` after `SaveAndApply()` in the generation path, so it reports the updated accumulated coins and total away seconds. It goes before the `skipEventBroadcast` check, so it logs even when the broadcast is skipped. In `ClaimTreasure` I'll log the claimed amount right after reading it. I'll format coins with `Big.FormatShort(..., "0.##")` to match how large numbers are shown elsewhere, and format seconds as whole numbers. Importing `UnityEngine` needs a look for name clashes inside the `Game` namespace. Behaviour doesn't change, so no tests are needed beyond checking that the messages appear.